The update-check tooling for SolidWorks assemblies misbehaves when several documents are open, or when stored sketch data no longer matches the assembly. Saving writes state for every tracked assembly, including ones that aren't the active document. Loading crashes when a stored sketch reference points to a feature that has since been deleted. A failure while building the XML can also leave an assembly with its stored update-check data deleted and not replaced. Saving should touch only the active assembly, tolerate missing sketches, and never lose stored data to a failed rebuild.

Right now the save loop walks every entry in HandlerCollection and calls Save on each handler, unless IsIgnoreUpdates is set. Each handler's Save writes to Solidworks.ActiveAssembly, so a handler that belongs to some other open assembly ends up writing its data into whichever document is active. I want to skip any handler whose key differs from the active document's uid. I cast Solidworks.ActiveDoc to AssemblyDoc and call GetUid through a null-conditional. When no assembly is active the comparison fails and every handler is skipped, which is what I want. Whether a part document can reach that cast still needs a look.

On load, SketchData resolves its feature from PersistReference.FromHexString(...).GetObject<Feature>(), and I'm assuming that returns null once the sketch feature is gone. Calling GetAsSpecificFeature on that null throws. I'll make that call null-conditional so Sketch simply stays null, and the loading loop will skip any SketchData whose Sketch is null instead of adding it to ObservableSketches. The segment parsing below reads the element rather than the feature, so it should still run without a crash.

In the save routine, the old attribute gets deleted and recreated before the new XElement tree is built. If building that tree throws, the catch swallows the error and the assembly is left with an empty, freshly created attribute, or none at all. I'll build Root and SketchList first, and only then delete the old attribute, create the new one and assign XmlTree. The replace-not-merge behaviour stays the same.

Tests should cover three things. Saving with two assemblies open writes only to the active one. Loading data that references a deleted sketch neither throws nor adds that entry. An exception while building the tree keeps the previous attribute in place.